The custom message box is still called `ezMSG`, and one file even uses the fully qualified `EZButton.ezMSG`. The name is cryptic and reads like a leftover from an old button library. Every error, confirmation and notice popup across the application should use one clear, descriptive dialog class name. Its behaviour and the standard MessageBox fallback should stay as they are.

In this file, `ezMSG` is created in several places: the two error handlers that show `oe.Message`, a YES/NO question, an error popup carrying `ex.Message`, and the "Registration successful!" notice. Each site calls methods like `OK()`, `ERROR()`, `QUESTION()`, `EXCLAMATION()` and sets `MSG`. The surrounding comments mention a MessageBox fallback when the custom dialog fails. The class itself is being renamed to `MessageDialog`, so every `new ezMSG()` has to follow. I'm only changing the type name. I'm leaving the method names, the `MSG` property and the try/fallback structure alone, so behaviour should not change.

The same swap goes into the other files that use the dialog. That includes the one spelled `EZButton.ezMSG`, where the namespace qualifier goes away, so `MessageDialog` probably has to resolve from the `PritaVia` namespace. I still need to check that. I also want a project-wide search for leftover `ezMSG` references, including declared local variables like `MSG` typed as the old class. A clean build is the main check. A quick manual run of one question dialog should confirm that YES/NO still returns the expected DialogResult.